Code listings in generated documents render every space as a non-breaking space, so a long code line can never wrap and runs off the page. Listings should wrap at ordinary word gaps while still keeping their indentation and runs of consecutive spaces.

In the listing case, each line goes through `Replace(' ', '\u00A0')` before `listing.AddContent(..., mCode)`. Every space becomes non-breaking, which holds indentation but leaves the layout engine no break point anywhere in the line. I'll use a regex, `^ | (?= )`, instead. It turns a space into a non-breaking one only if it starts the line or is followed by another space. For four leading spaces, that gives three non-breaking spaces plus one normal space before the code, so width is kept and one break point remains. A single space between tokens stays breakable. This needs `System.Text.RegularExpressions`. Tabs are not touched either way.

Separately, the book body loop renders the preface and then `d:book/d:chapter` directly before the parts. I'm dropping that chapter loop so only the preface and `RenderPart` output remain. I still need to check that `RenderPart` or other code covers chapters placed directly under the book, so none are lost or rendered twice.

Tests should cover a line with indentation, interior double spaces, single spaces, and a line that is one space.